The data-file tests can't find the repository's data/ folder when the test assembly is built into an artifacts directory outside the repo. Walking up from the assembly then never finds it. The tests should still locate the shipped data/ in that layout and fail with a clear error if it truly isn't there.

Right now DataFolder starts at AppContext.BaseDirectory and walks up through parent directories until one contains data/GUI. When the build output lives under the repo, that works. When the output is redirected to an artifacts path outside the repo, the walk never reaches data/. Path.GetDirectoryName eventually returns null at the root. Path.Combine is then called with null, so the failure is probably an argument exception, not a useful message. The test never gets to loading anything.

The source file itself always sits inside the repo, so [CallerFilePath] gives me a second place to start. I'll keep the assembly directory as the first start and fall back to the source path. I'll end each walk when the directory goes null, and throw DirectoryNotFoundException naming data/ if neither start finds it. The Android test will also use CallerFilePath to find its folders, so this matches that approach. A test should pin down that the loaders still read the shipped data/ whether the assembly sits inside the repo or outside it.